The progress window in the lucky-draw app cannot be closed by the user while its background work is running; clicking the close button does nothing until the work finishes. Users want to dismiss this window at any time instead of being stuck waiting.

Right now the progress form keeps an isDone flag that is set after the callback finishes (after the catch that logs via OutputException) and just before Close(). OnFormClosing cancels any close with CloseReason.UserClosing while isDone is false. The comment says this is because the work cannot be stopped. So the user is locked out of the window for the whole run, and if the work hangs, the window can never be dismissed. The fix is to drop the override and the flag, so a user close goes straight through.

I am not adding cancellation, because the work is still not stoppable. Closing the form only hides the progress. The work still runs, and it still calls Close() at the end on a form that may already be closed. The Timer updates lblMessage and bar, and OnFormClosed probably tears things down, so I still need to check it. A test should close the form mid-work, confirm it closes, and confirm that the later Close() from the worker does not throw.